The mission-state checks here compare apm_mission_manager.current_state against MissionManager.State.Idle. Other code now treats that state as an APMMissionState value whose idle state is CLEAR. These two checks, in the GCS-passthru reconnect path and the mission executor wait, need to agree so they build and behave consistently.

Right now both checks compare against MissionManager.State.Idle. One decides, when not in GCSPassthru, whether to call arc_system.set_mode_("AUTO"). The other makes the executor return early while the mission manager is busy, so nothing happens until the FCU has heard us. Elsewhere, send_rally_points is moving from AlvoLia.APM_Mission_Manager.MainState.CLEAR to APMMissionState.CLEAR. That suggests current_state is probably typed as APMMissionState now, and a comparison against MissionManager.State would no longer match or compile.

I'll switch both comparisons to APMMissionState.CLEAR and keep the logic as it is: "not idle" becomes "not CLEAR". Before doing that, I should confirm that CLEAR really means idle, with no upload or download in progress. If it doesn't, the AUTO switch could fire at the wrong time, or the executor could stall. Any remaining references to MissionManager.State also still need a look. A test should check that the executor returns early in every non-CLEAR state and continues in CLEAR, and that the mode is set to AUTO only in a non-CLEAR state.